The melee hit check uses local variables named `dist1`, `angle1` and `range1`, though nothing is numbered. The trailing 1 makes readers look for a second set of values that is not there. Rename them to plain names so the method reads clearly. Hit detection and scoring must behave exactly as before.

In the melee hit method, once the linecast from `tCenter` to `pivotPos` finds no obstacle, the code takes the smallest of three distances. It then normalizes the facing angle against half of `meleeAttackAngle` and the distance against `meleeHitRange`. It averages those two into `hitObject.factor` and reports a hit only when both normalized values are at most 1. The locals carry a "1" suffix with no counterpart in the method, so the name suggests something that isn't true. I will rename them to `dist`, `angle` and `range`. That is simpler than adding comments that explain away the suffix.

This is a pure rename. Every expression, comparison and assignment keeps its meaning, and the `<= 1` bounds stay as they are. I need to check that the new names don't clash with any other locals or parameters in the same scope. Such a clash would be a compile error, not a behavior change. Nothing outside the method refers to these locals. Any existing test of melee hits should pass unchanged, with the same factor and the same true/false results at the boundaries.